The management window has fallen out of step with the shared controls and models it uses, so it no longer builds. The info-bar kinds, the crop-health chart and index list, the unit labels and the form number field all need to match what those libraries now offer. Two behaviours should also change. The measurement form should warn when a value goes above its field's ceiling, because that is usually a unit mistake such as a diameter typed in mm. Saving a soil or water test should refresh only the zones already using that test, and offer it to the other zones.

Most of the work is keeping this part of ManagementWindow in line with the controls and models it calls. The info bars use CzInfoBarKind.Warning, and the kind is now Warn. The crop-health view reads CropHealthPanel.IndexKeys and calls chart.Set(zones, months, selected, key). I switch to CropHealthPanel.Indices and to chart.Show, which takes the key before the selection, so I have to reorder the arguments and not just rename the call. The unit text comes from Units.Short and now comes from Units.Label. The Row calls pass a target-typed new() for the chip list. I spell that out as new List<UIElement>, probably because the parameter type can no longer be inferred cleanly.

The measurement form matters most. Today each field is built with form.Number, passing the label, the current value, f.DecimalHint and f.Minimum. The validator then finds the first value below v.Field.Minimum and formats the field's own Message with the label and the minimum. The field descriptions no longer carry that minimum and message in the same form; they give a Max instead. So I drop the hint and minimum arguments from form.Number and turn the check around: find the first value greater than Field.Max. When one is found, say "{0}: at most {1}. Check the unit." with the translated label and the ceiling, and otherwise return null. I keep FirstOrDefault over the value tuples and test high.Field for null. That keeps the earlier pattern and reports only the first offending field. An empty entry gives no double, so it never fails this check.

The second behaviour is in the save path for soil and water tests. Right now it reapplies the test to every zone that passes _state.Project.AppliesTo. It then treats as "others" the zones whose CchLabTestRead differs from the test id. Those are two different ideas of which zones already use this test, and neither asks the zone which test its current values came from. The zone holds that answer itself: its Soil and Water parts each record a TestId. So I add a small static TestIdOf(zone, test). It returns zone.Soil?.TestId for a "soil_test" and zone.Water?.TestId otherwise. Then both the reapply loop and the others list use this one function. A zone is either refreshed from the edited test or counted among the others, never both and never neither.

There are some edge cases. A zone with no Soil or Water part yet gives null, so it lands among the others and is offered the test, which is what I want. The UseTest comment also mentions tissue tests. I still need to check whether SoilWaterTests.IsTest lets a tissue test reach this path, because TestIdOf would then compare against the water test id. The confirm is still asked only for a new test with at least one other zone, and Changed() still runs after it.

The other ManagementWindow parts and other files are changing alongside this, for example the Ok and Warn info-bar kinds and YearReviews lines now exposing Name and Plan. I need to make sure every remaining use of Warning, IndexKeys, Units.Short and the old form.Number signature in this class is updated too.

Tests should check four things. A value just above a field's Max gives the unit message, and a value equal to Max passes. Editing an existing soil test reapplies it only to zones whose Soil.TestId matches. A new water test lists exactly the zones whose Water.TestId differs, including zones with no water data. The crop-health chart gets the index key and the selection in the right order.